The test Session harness has no way to get the mass-storage volume held by something else before the app starts. Because of this, the startup path that reports a lock error and closes cannot be tested. Tests need a way to set up that state so the LOCK_ERR message can be asserted.

Today the Session constructor creates the volume directory and writes samples.txt. When the instrument is absent it does something different. It then sets OBSANO_PORT and OBSANO_VOLUME and starts the UI thread. None of its parameters (model, samples, options, instrumentThere) lets a test act between the environment being set up and the app starting. So a test cannot take the volume lock first. I want a test where a separate MassStorageControl calls MassStorageLock and the app's own lock attempt then fails.

I'll add an optional Action parameter, lockVolume, that defaults to null and runs just after the environment variables are set. The lock probably depends on OBSANO_VOLUME, so it has to run after that variable is set and before the UI thread starts. A callback is more general than a bool and leaves ownership of the lock with the test. The test must then call MassStorageUnlock after disposing the session, so later tests don't find the volume still locked. The test should pin down that the session closes and that its only message is the English LOCK_ERR text.